The interior-sensing import code in Sketch.Busi no longer builds. It still treats Sketch.Sys.InteriorSensing as a namespace to import. It also compares and assigns opening types using WOPTypeID member names that no longer match the enum. Sibling files that map doors, windows, shapes and styles are being updated the same way. This file needs to follow so the project compiles again. Scanned windows must still become window openings, doors must still become people doors, and the width-based promotion to double or garage doors must keep working as before.

This file turns scanned doors into wall openings in two places. The first loop switches on door.GetDoorType() and the second on door.Value.DoorType. In each, FDoorType.Window sets the opening to a window with a rectangular shape, and FDoorType.Door sets a door with DoorStyleID.People. After that, a check on OpeningType being a door measures the width. For the first path that is p0.Distance2D(p1); for the second it is doorOpening.Width. The width is compared with dimDefs.OverheadDoorWidth first and then DoubleDoorWidth, both with >=. All of these refer to WOPTypeID.Window and WOPTypeID.Door, which the enum no longer defines. That is the cause of the build failure.

The fix is to rename members in place, using SKT_WOP_WINDOW and SKT_WOP_DOOR. The other mapping code uses these same spellings for WOPTypeID, so this file should match. I considered adding alias members to the enum instead. I reject that because two names per value would spread confusion, and the neighbouring files are already being moved to the prefixed names. The import line also has to change. Sketch.Sys.InteriorSensing is probably a static class rather than a namespace, so it needs a using static directive. That lets its members be called unqualified, the way the file already calls them.

Several other names stay as they are: WOPShapeID.Rectangle, DoorStyleID.People, and whatever the FDoorType.Opening branch assigns. I still need to check that each of them resolves under the new enum definitions, since sibling files rename other shape and style members. Whatever is left unresolved, the compiler will point to next. Both the assignment sites and the equality checks must be renamed together. If only the assignments change, the equality checks still name WOPTypeID.Door, which the enum no longer defines, so the file still does not build.

A test should pin down the mapping. A window input should give a window opening with a rectangle shape. A door input should give a door with the People style. A door exactly at OverheadDoorWidth should become a garage door, because the check is >=. A door just below that but at or above DoubleDoorWidth should become a double door. Unrecognised door types should still create no opening.